Several private helpers in the AutoFlowTest partial class have names that do not say what they do. They use a leading underscore, and their names are tied to an old idea of "running a test". _RunFeedbackTest, for example, reveals the sheet and closes it by tapping outside, and _RunBaseSheetTest closes it by swiping down. This makes the suite hard to read and the failures hard to trace. The helpers should be renamed so that each name states the behaviour it drives, such as reading row buttons, closing by Escape, swipe or outside tap, or waiting, and the naming should match the other AutoFlowTest parts.

Today this partial of AutoFlowTest has five private async helpers. _RunSettingsPanelTest builds a CanvasLayer named "UI" and returns a tuple of hotkeysOk and tipsOk. _SendEscape feeds an Escape InputEventKey into FeedbackScreen._UnhandledKeyInput and pumps the drawer. _RunBaseSheetTest presses near the top of SheetRect and drags down. _RunFeedbackTest calls _RevealSheetForTest at (360, 40). _AfSleep waits a number of seconds using a timer that keeps counting while the tree is paused. The underscore-plus-Run style tells a reader nothing about what is being exercised. Other partials of the same class are moving to names that describe what they do, such as CheckMusicDrawerOnHome, CheckLookDrawerShopPill, CheckHomeHeartsGroup and CheckBackScreenHeaders, so these helpers stand out.

I'm going with ReadRowButtons, EscapeClose, SwipeDownClose, TapOutsideClose and AwaitSeconds. Each name describes the action or the way the sheet closes, not a "test" wrapper. The three close helpers then read as a family. The bodies and signatures stay as they are. Only the identifiers change, so behaviour does not move. That includes the pause-aware timer in AwaitSeconds and the tuple return of ReadRowButtons.

Because AutoFlowTest is split across partial files, every caller of these five methods elsewhere in the class has to be updated in step, or the build breaks. I need to search the whole project for the old names, including any string-based dispatch, and fix each one. _RevealSheetForTest and PumpDrawer keep their names here, but whether they should follow later still needs a look. No new test is needed for a pure rename. A full AutoFlowTest run that passes as it did before is the check, and it confirms that no call site was missed.